The search and automatic-deletion results in the models still take the user's account from the per-explorer wrapper's static state. The deletion warning's caption also comes from a static on the add-in class. The add-in now keeps the selected mail's account and its display name on the running add-in instance, so these reads need to follow. The wanted outcome is that every search result and deletion result records the same account the rest of the add-in considers current. The deletion message box should keep its usual caption.

Today, building a SearchResult or a DeletionResult fills _user from ThisAddIn.ActiveExplorerWrapper.CurrentEmailAccount. The message box shown before mailItem.Delete() takes its title from ThisAddIn.TaskPanesDisplayName, reached statically. The helper GetSelectedItemAccountAndEntryID now writes CurrentEmailAccount, CurrentEmailAccountUserName and CurrentEmailEntryId onto Globals.ThisAddIn. So the wrapper's value is probably no longer maintained, or is going away. If I keep the old reads, the models either stop compiling or report a stale account.

I'll read both values through Globals.ThisAddIn, the instance the helpers and the settings form already use. I could keep a static mirror on ThisAddIn so these call sites stay untouched. That would bring back two sources of truth for the current account, which is what this reshuffle removes. Other places that still reach through ActiveExplorerWrapper or the static TaskPanesDisplayName probably need the same treatment, and I should search the project for them.

One edge case matters here. GetSelectedItemAccountAndEntryID sets CurrentEmailAccount to an empty string when nothing is selected or when no account's delivery store matches the mail's store. Results built at that point will carry an empty _user rather than a wrong one. That seems acceptable, but it should be deliberate.

A test should select a mail in a known account's store and then run a search and an automatic deletion. It should check that each result's _user equals that account's SMTP address, and that the deletion warning's caption equals the add-in's TaskPanesDisplayName.